Two problems with group member handling. Connection settings read at startup into temporary values (tmpcuser, tmpcpass) are never copied into the csuser and cpwd fields, so later code does not get the configured values. Also, when a member's status causes call delivery to be blocked for a group, the same status check can re-enable delivery in the same pass. A blocked member should stay blocked.

In the startup routine, the values are read into tmpcuser and tmpcpass, but csuser and cpwd are never assigned from them. So anything later that uses csuser and cpwd probably still sees defaults or empty values. I will copy both temporaries into the fields right after the loop that fills them, before the checkstatus branch, so the fields are set whether or not that branch runs. Other code that reads these fields still needs a look, to confirm nothing expects them to stay unset.

In check_groupmembers_VisualGroups_Status there are two separate if statements. The first calls SetGroupCallDeliveryDisabledFlag with true and logs "call delivery blocked". The second calls it with false when tmpexistingstate matches its status pattern and tmpexistingstate / 10000 equals 1. Both are evaluated, so a state that meets both conditions gets blocked and then unblocked at once, and both log lines are written. Rewriting each condition to rule out the overlap would be fragile. Turning the second into an else-if keeps both conditions as they are and makes blocking win. A test should use a state that satisfies both conditions and check that delivery ends up disabled with only the blocked message logged. It should also check that a state matching only the allow condition still re-enables delivery.